A single analytics event that fails to send currently stops all further analytics delivery for the rest of the session, because the queue consumer quits. One bad send should be logged and skipped, so later events still go out.

Right now the consumer loop walks _blockingCollection.GetConsumingEnumerable(ct) and awaits _analyticsService.Send(logEvent) on each item with nothing around it. So an exception from one Send escapes the foreach and ends the loop for good, as the comment itself admits. Events keep landing in the collection afterward, but nothing drains it, so they probably just pile up. One transient network error is enough to silently kill analytics until restart.

I'll wrap only the Send call in a try/catch that logs through _logger.Error and carries on. Wrapping the whole foreach and restarting the loop would be more moving parts for no gain. The catch sits inside the enumeration, so cancellation thrown by GetConsumingEnumerable(ct) still leaves the loop as before. A Send that itself throws OperationCanceledException is caught too, which seems fine. The comment needs updating. A test should make Send throw for one event and check that the next event is still sent and the error is logged.